The third-party enums in Lanlavik.Porc.Core.Thirds cannot express several third-party kinds and functions used elsewhere, such as advisers, farms, labs, vets, abattoirs, breeders, cooperatives and integrators. Those values should be representable so that data of these kinds can be stored and handled.

Today the first enum in this namespace stops at Other = 10, described as "Autre (fonctions non saisissables)". The second, function-like enum ends with aliases that reuse existing members: Prescriber = Veterinary, Sales = OtherCustomer, WithoutFunction = NotSet. Any kind outside these sets has to be forced into Other or an alias, which loses the distinction. I plan to append new members with explicit values after the current highest ones, 11 to 27 in the first enum and 32 to 41 in the second. I am not renumbering anything, because existing values are probably persisted or mapped. Near-duplicate pairs such as Adviser and Advisor, or Vet and Veto, stay as separate values, which probably matches spellings that arrive from outside.

Before I pick 32 for the second enum I need to confirm it does not collide with an existing member, and whether that enum is a [Flags] type. Code that switches on these enums, or maps them to labels, probably needs new branches, and that still needs a look. A test should pin the numeric value of each new member and check that the existing values are unchanged.